The sync service tracks "is a sync running" separately from the last sync event it reports. The two are kept in step by hand on every exit path, so they can drift apart, and anyone reading IsSyncing may get a different answer from LastEvent. IsSyncing should mean exactly "a Started event was raised and no Finished or Failed has followed". Success, server refusal and exceptions should keep their current events, messages and return values.

Today IsSyncing is an auto-property with a private setter. The sync method sets it to true before raising Started, then clears it by hand in three places: the refusal branch, the catch block and the success path. Each place then raises its own event and returns its own value. That is three copies of the same teardown, and each must clear the flag before raising so that handlers see a consistent state. LastEvent already records the same information, so keeping a second flag is redundant. I'll make IsSyncing read-only and derive it from LastEvent's EventType being Started. Null before the first sync gives false. I'll also collapse the exits: the try and catch blocks record a failure message (the server's "message" or the fallback text, or the exception's message), and one final Raise picks Finished or Failed. The method then returns whether failure is null.

This only works if Raise assigns LastEvent before it invokes SyncEvent. Otherwise a Finished or Failed handler would still see IsSyncing as true, so I need to check the order in Raise. The early-return guard at the top probably checks IsSyncing, and that guard now depends on LastEvent too. Tests should pin down these cases. IsSyncing is false before any sync, true inside a Started handler, and false inside Finished and Failed handlers. Refusal and exception paths raise Failed with the right message and return false. Success applies the data and returns true.